When scanning a FAT32 image, MP4 files whose mdat box stores its length in the extended 64-bit form are measured wrongly. The high and low halves of that length are swapped, so the carved file gets the wrong size and does not match the original. Such files should be sized correctly and recovered byte-for-byte. The signature-scan test should also cover this case so the bug cannot come back.

The box walker handles a 32-bit size of 1 by reading a 64-bit big-endian size from header bytes 8 to 15. It reverses each four-byte group for BitConverter, but it shifts the word from bytes 12 to 15 into the high half and ORs in bytes 8 to 11 as the low half. In big-endian order bytes 8 to 11 are the high word. So a small mdat such as 0x0BC8 becomes 0x0BC8 shifted left by 32, a huge value. What happens next depends on how the walker checks that against the cap, which probably cuts the file short or stops at the cap. The fix is to swap which group goes into the high half and which into the low half. I am keeping the existing BitConverter approach rather than rewriting the read, so the change stays small and its intent stays clear.

In the signature test I am adding a small MP4 to the FAT image next to the PNG. It has a 24-byte ftyp box, followed by an mdat box whose 32-bit size is 1 and whose 64-bit size is 16 plus 3000 bytes of payload. With this size the walk should end exactly at the end of the file. Because the volume now holds two carvable files, the assertion that expects a single item has to become a count of 2. The PNG is then picked out by extension instead of assumed.

The test should check that recovering the MP4 item gives back exactly the bytes that were written. This ties the 64-bit size to the real file length, which is the behaviour that breaks today. I am also passing the invariant culture to the EXIF date parse, so the result does not depend on the machine's culture.